In the online part of the game scene, three things are missing. The player's cash (diamonds) does not appear on the HUD, so what quests, fights and dungeons pay goes unseen. Other players' ships cannot be targeted by the aim. The message that announces a cash gain has no template to show through. The wanted outcome has three parts. The cash shows on the HUD, but only once, when no other part of the UI already shows it. Other users' ships can be aimed at. Cash messages display the way ordinary messages do. Together this makes the PvP and reward loops visible and usable.

The scene setup builds its templates lazily. Main.m_gMessageShow is filled from a "MessageShow" template when it is null, but Main.m_gMessageShow2 is never set. Code that shows a cash message probably reads it and finds nothing. I'll follow the same pattern with a "MessageCash" UILabel carrying CWMessageShow, guarded by the same null check, so a value set elsewhere is not overwritten. The user template gives the ship a fall prefab and a CWMovePath, but no collider the aim can hit. I'll give the ship a child "Body" with a BoxCollider of size 4 on each axis, on layer 13. That layer number is my reading of what the aim looks for, and I should confirm it against the aim's layer mask before relying on it. I'll size the box by hand rather than reuse a mesh collider, because the template ship has no mesh with usable bounds at this point.

For the cash display, the HUD currently has no CWResourceUI for RESTYPE.DIAMOND. Other parts of the scene may add their own resource widgets, and two diamond counters would look broken. So I'll search UiRoot with GetComponentsInChildren(true), which includes inactive objects, and add "HUD_DIAMOND" only when nothing with that type exists. That needs System.Linq for Any. The widget gets a "Value" child with a UILabel and CWAniText as m_AniText. m_fDelayTime is zero so the number updates at once. I add it after WireDungeon and before the quest wiring, so the quest and dungeon rewards already have a place to land.

Tests should check three things. Exactly one DIAMOND CWResourceUI exists after setup, both when one existed beforehand and when none did, including an inactive one. The ship body collider sits on layer 13. m_gMessageShow2 is non-null afterwards and is not replaced if it was already set. Whether CWResourceUI needs more fields set, such as an icon, still needs a look.